The local variable in GetUserCompanyID is named companyfuelingID, which is misleading because the method returns a company ID, not anything fueling-related. Give it a plain, accurate name as part of a wider cleanup of misspelled and unclear identifiers, with no change in behaviour.

GetUserCompanyID starts a local at zero. It fetches the user's locations, which GetUserLocations sorts by Name. If the first location exists and has a TagList, it sets the local from GetCompanyId() and returns it. The logic is correct. The problem is only the name companyfuelingID: it suggests a fueling-specific identifier, which the method does not deal with. Renaming it to companyId matches the method name and the call that fills it. The value stays the same, including the zero returned for a missing or empty location list or a null TagList.

The variable is local, so nothing outside the method depends on it, and the rename is contained. It belongs with the sibling cleanups: GetEquipmentSenosrs becomes GetEquipmentSensors on the interface, the repository and the AppContext caller, and _paramters, _persistedAnswerst, usessssion and wds also get proper names. The "Sevirity" dictionary key is left as it is because it is data, not an identifier. No new test is needed beyond a build. An existing test, if there is one, should still show zero when there are no locations or no TagList, and the first location's company ID otherwise.